The player class refreshes its 3D health bar in four places: after taking damage, on respawn, on losing a life, and when health is restored. Each place repeats the same five-line computation through throwaway locals named tmp, tmp1, tmp2 and lol. This makes the code hard to read and easy to let drift out of step. I want each refresh to be a short, clear expression of what it does: scale the bar by the current share of basic health. On-screen behaviour must stay exactly as it is now, including the float division.

Right now every place that updates healthBar3D casts health and basicHealth to float into tmp and tmp1 and divides them into tmp2. It then builds a Vector3 called lol with baseBarScale times that ratio on x and 1 on y and z, and assigns it to localScale. This block appears word for word in the damage path (just before blinkPPcolor), the respawn path, the lose-a-life branch and restoreHealth. The locals carry no meaning, and the names make the intent harder to see than the arithmetic itself.

I'll fold each block into one assignment: a new Vector3 whose x is baseBarScale multiplied by (float) health divided by basicHealth. The one thing to get right is the cast. It has to cover health before the division, so the division is done in floating point. If the cast were dropped, or put around the whole quotient, integer division would snap the bar to empty or full. The compiler promotes basicHealth to float, so casting it separately isn't needed. The code also suggests pulling this into a helper method, and that would arguably be cleaner. Still, I'm keeping this pass to a like-for-like inline rewrite so the four call sites stay easy to compare and no new member is introduced. The same local-variable cleanup is going into the scene loader, platform adjuster and pause code.

Edge cases are unchanged. A basicHealth of zero behaves as it did before, and restoreHealth still yields a ratio of exactly 1. No other code has to change. A check should confirm that after damage, respawn, a lost life and a restore, the bar's x scale equals baseBarScale times health over basicHealth as a fraction, with y and z at 1.